On a new GST tax return, the Output Tax and Input Tax figures appear only as plain numbers. A user who wants to check where a total comes from has nothing to open from it. They have to find the underlying sales or purchase documents some other way. On the tax return detail view, these two totals should act as links. Each link shows the amount formatted to two decimals, and double-clicking it opens the taxable lines behind the figure. Each line shows its taxable amount, tax amount and source document, so a return can be checked before it is filed.

Right now OutputTax and InputTax on TaxReturns are plain decimal properties. They get the default numeric editor, so the totals the wizard fills in have no route back to the journal lines they come from. I want both fields to use a dedicated editor, registered under an alias and named on the properties through EditorAlias("TaxReturnLinkPropertyEditor"). That way the business object stays free of WinForms code and only the Win module knows how to draw the link. Adding a custom action on the view would also work, but it would split the figure from its drill-down. An editor keeps the behaviour on the value the user is already looking at.

The editor has to show the value with the N2 format. On double-click it has to open a list view of GSTTaxDetailItem for the return's period and side: output for OutputTax, input for InputTax. Each item carries TaxableAmountLocal, TaxAmountLocal and DocumentId. I still need to check how the existing GST detail query picks lines by tax type and period, so that the link reuses it instead of duplicating it.

The test should use the real path. It sets up a standard-rated 6% SR code, posts a journal dated at the start of the period from GSTSetting.GetTaxablePeriod, with bank Dr 1,060 and sales Cr 1,000 on SR, and runs the new-return wizard. It then checks that both fields resolve to the link editor and that the output link reads 60.00 in N2. Next it invokes OnDoubleClick on the control by reflection and takes the last window's list view. That view should hold exactly one item, 1,000 taxable and 60 tax, pointing at the sale's Id. Using Single() also proves that the bank line is not listed.